When the user returns to the portal home page, the app still treats it as an inner page: the back button keeps its back image, and back navigation acts as if there were history to go back through. The home check should recognise the portal's real home addresses.

The code that picks the back-button image and handles back presses compares cficnWeb.CurUrl against three home addresses. Those addresses still name the old finance-portal host, so the real portal home never matches. It then falls into the "not home" branch, gets the backBtn.png image, and on a back press calls ShowWebViewWidthKey and cficnWeb.myGoBack. I am pointing both comparisons at the current portal host. That is simpler than loosening the match to a prefix, which would wrongly treat inner portal pages as home. The comparison is exact and uses the trailing-slash form, so the tests should expect what the web view probably reports after it normalises the address.

Several test assertions check the portal address without a trailing slash, in both the loaded log lines and the screen line. They need the slash so they match the exact form the code now compares against. The back-navigation test should also confirm that after tapping ZENDELOR.CN, the screen text starts with blackBtn.png and grayBtn.png rather than backBtn.png. That pins down that the home page is recognised as home.